The registry value holding each user's minimum recess time is named with a misspelling ("minReccessTime"), while the field and the related "recessTime" value use the correct spelling. Anyone inspecting or scripting against the registry has to know the typo. The stored value should use the correct name "minRecessTime", consistently for both saving and loading user settings.

Right now the service saves each user's settings to a registry subkey with "dailyLimit", "sessionLimit", "minReccessTime" and usage values. It reads them back in two places: when building a new MyUser, and when refreshing an existing temp_user that is not marked "ToBeRemoved". The only problem is the double "c" in the value name. It disagrees with the minRecessTime field and the "recessTime" value next to it. Read and write match each other, so nothing breaks today, but the name is easy to mistype wherever else it gets used.

The fix has to rename all three uses together: both reads and the SetValue call. If any one is missed, the reads silently get null, and Convert.ToInt32 turns that into 0. Subkeys already saved under the old name hit the same problem: after the rename they read as 0 until the next save writes the new name. So I still need to decide whether a fallback to the old name is worth adding. Any other component that writes these subkeys probably also needs a look. A test should save a user, reload it, and check that minRecessTime comes back unchanged under the "minRecessTime" value name.